In the credit note service, a failed report print shows its "Error Printing" message without an error icon or a plain OK button. The service also needs to refer unambiguously to the credit note model class. A comment misdescribes how ticked status filters combine.

The print path writes the report data to XML and then calls PrepareResult(dataResult, "Error Printing") with no button or icon. A failure there should look like an error, so I pass MessageBoxButtons.OK and MessageBoxIcon.Error, probably matching how other error results in the service are shown. I should check that this PrepareResult overload exists with those parameters. The service also uses the credit note model by its short name. That name is probably ambiguous with another CreditNote reachable through the imported namespaces, so I add a using alias pointing at Library.Infrastructure.Models.CreditNote, the same alias the tests use.

The search comment says each status flag adds its own equality condition, so several flags could match nothing. SearchFilterCreditNote is meant to treat each ticked status as one of the statuses looked for. I rewrite the comment to say the ticked statuses are OR'ed in one condition on Status. I still need to confirm that repeated AddEqualCondition calls on "Status" really combine that way. A test should tick Applied and Unused together and expect notes with either status back.